The declaration metadata class can hold form names, bag type and the SC flag, but it cannot say which form class, database table, primary key column or worker-count column a declaration maps to. It also has no ordering priority, and callers cannot read its declare type. Other code needs all of these to load and save declarations generically.

Today the class exposes FrmName, BagType and ScFlag as simple get/set wrappers over private fields. It already holds a `type` field of DeclareType but has no public getter for it. Code that wants to open the right form or query the right table for a declaration has nowhere to find that mapping on this object, so it probably hardcodes it per type. I add private fields for the form class name, table, primary key and worker-count key, plus an integer priority, each behind a plain get/set property in the same style as the existing ones. DeclareType gets a getter only, since the type is probably fixed when the object is built and should not change afterward. Keeping this metadata on the existing object means I don't need a separate lookup table, and the descriptor stays in one place.

The lowercase `priority` property name breaks the file's PascalCase convention. Callers will have to use it exactly as written. The string properties default to null and priority defaults to 0, so wherever these objects are built still needs a look to make sure every entry gets filled in. A test should build an instance, set each new property, read back the same values, and check that DeclareType returns the type the object was created with.